The Screenshot singleton is built with `new` on a MonoBehaviour, so it is not the component in the scene. Also, once ExecuteNoViralPic runs, every later Execute share also omits the ViralPic overlay. Normal shares should show the overlay again, and the accessor should return the scene instance.

Right now GetInstance does `new Screenshot()` when Instance is null. A MonoBehaviour made that way has no GameObject, so StartCoroutine and anything the coroutine needs from the scene probably fail. FindObjectOfType returns the component that is really placed in the scene, which fixes that. Alert also gets a fallback that creates a GameObject, but I am not adding one here. Screenshot probably depends on inspector-wired fields, and a blank component would not have them. So GetInstance can still return null if no Screenshot exists in the scene. Callers should be checked for that.

The overlay bug comes from ExecuteNoViralPic clearing viralpic and nothing ever setting it back. I set viralpic to true inside Execute's screenInProgress guard. A call that gets dropped during a share then does not flip the flag mid-coroutine. I also update the comment to say the opt-out now applies to one share only. A test should run ExecuteNoViralPic, then Execute, and check that the second share includes the overlay.